When a price is stepped up or down across tick ranges and it gets clamped at a range boundary, the number of steps spent is sometimes one too many. The cause is floating-point noise in the division. The consumed step count must be exact so that concession prices land where expected.

In GetPositivePrice, when nextPrice overshoots range.Top, I clamp it and compute nextStep as the ceiling of (range.Top - price) / range.UnitPrice. GetReversePrice does the same against rank.Under. If the distance is an exact multiple of the tick, the quotient should be a whole number. With binary floating values it can come out slightly above, say 3.0000000001, and Ceiling turns that into 4. That spends an extra step before recursing into node.Next or node.Previous, so the final price is off by one tick in the next range. The existing comment says Ceiling spends a whole step even when the distance to the lower bound is not a multiple of the tick.

I round the quotient to 8 decimal places before taking the ceiling, in both methods. That removes the noise but keeps real fractional remainders. Switching everything to decimal would be cleaner, but it probably touches the range types and other callers, so it would need a separate look. Tests should cover an exact-multiple distance that currently rounds wrong, for example tick values like 0.1, in both directions. They should also cover a true non-multiple case that must still cost a whole extra step.